The same one-line sprite scaling expression, which multiplies width and height by CONTROLLER.MinScaleRatio, is copied into several views' page layouts. Any change to how sprites adapt to screen size has to be repeated in each copy. I want one shared place that every view calls.

In ScoreCardView.PageLayout, the background UIStateToggleBtn is resized by calling SetSize with its width and height each multiplied by CONTROLLER.MinScaleRatio. PreviewView and BowlingScoreCardView repeat the same expression for their backgrounds, logo, buttons and split lines. ScoreCardView already has a small text-scaling helper, ScaleText, so I'll put a public static sprite helper next to it. It takes a SpriteRoot, which probably covers UIStateToggleBtn and the button fields. Being static, the other views can call it through ScoreCardView without holding an instance. A separate utility class would also work, but this keeps both scaling helpers together.

The helper is not idempotent. Each call multiplies the current size again, so the doc comment says to call it once per sprite. The callers keep that rule because PageLayout runs each resize a single time. A test should check that a sprite ends up at its original width and height times MinScaleRatio after layout. In BowlingScoreCardView, the split-line loop collapses to one call per line.